The loading screen's field that holds the currently shown tip is named `tt`, which says nothing about its purpose. It should get a descriptive name so the Loading script reads clearly and is easier to maintain. The screen's behaviour must not change.

In `Loading`, `Start` picks a random number with `Random.Range(1,10)`. Because the upper bound is exclusive for ints, that gives 1 through 9. It fetches a `Privedex.Info.Tips` via `environment.getTips(num)`, stores it in the private field `tt`, and copies its `text` into the `UILabel`. The name `tt` is opaque, and it sits next to other short fields like `t` and `jia`, so readers have to trace its use to learn what it holds. I'm renaming it to `tip`. Its type and private access stay the same, as does the call that fills it.

The field is private, so other classes cannot reference it. The only uses to update are the assignment and the `.text` read in `Start`. I'll still grep the rest of the class for `tt` in case it is read elsewhere, for example in `Update`. Nothing behavioural changes, so a test only needs to confirm that the label still shows one of Tip_1 to Tip_9 on load.